The FocusType and ShowMode enum members mix naming styles. Some are SCREAMING_CASE, like SYSTEM, SIDE_BAR and POPUP, and others are PascalCase, and some names are ambiguous, such as Partial versus PARTIALUI. Call sites should use one consistent, descriptive naming so the focus and show-mode checks read clearly and match across files.

In this handler, after a focus switch, the code checks CurrentState.IsFocused with FocusType.SYSTEM to send SET_PAGE_FOCUS with the selected page tile's ID. Otherwise it checks FocusType.SIDE_BAR to send MOVE_FOCUS_TO_SIDEBAR. The behaviour is fine. The problem is the member names. The log text already says "FocusType.SystemPage", yet the code checks SYSTEM. Across the project the same concepts appear as Partial, PARTIALUI, PARTIAL_MENU and MODE_PARTIALKEY, so readers cannot tell whether these are distinct states.

I'm renaming the enum members to PascalCase, descriptive names. SYSTEM becomes SystemPage and SIDE_BAR becomes SideBar, and in other files POPUP becomes Popup, the partial variants become PartialPage or PartialUI, and RECENT_APP_SUPPORTED becomes Supported. I'm not adding aliases, because parallel names would keep the confusion alive. Only the identifiers change here; the branch order and the comment about SYSTEM falling through to SET_SIDEBAR_FOCUS(false) still hold. Every caller across the project has to be updated in the same pass so the build stays consistent. Several old partial names collapse onto one new member, so I need to confirm they really were the same value. PLUGIN is untouched in one of the other files, and I should check whether it is meant to stay that way. A test should confirm that the system-page and sidebar focus paths still emit the same view events.